The UI test suite covers several in-game jobs, but nothing yet checks the map. We need tests for two behaviours. First, picking up a map piece should never put anything in the inventory bar. Its photo should play over the paused game, the map backdrop should come up, then the photo should hide and the in-game cameras should return. Second, the map should show one place dot per bit set in flag 100, except at the hero's current place (flag 2), and one camera per bit set in flag 101. Without these tests, regressions in the map's flag-driven display and pickup flow go unnoticed.

The test class already has helpers for the main camera, getting into the game scene, building the bar, and queuing a cutscene step through `Play`. It also checks that the error list stays empty after each scenario. What it cannot do yet is build an `InventoryMap`. That component needs many arrays of parts: ten photos (`zdjecie`), ten pictures (`obrazek`), ten cameras (`aparat`), thirteen dots (`kropka`) and thirteen positions (`pozycje`). It also needs a number of single objects: `misPosition`, `misGlowa`, `jaskinia`, `mapZoom`, `mapaTlo`, `krokus` and `podkladMapy`. So I need a `Map(ui)` builder and a small `Part(name, clips...)` factory.

Each part gets a MeshRenderer, so the tests can assert on `renderer.enabled`. It also gets an Animation with named clips of 0.5 s each, plus an AnimationManager. The comment on `Part` says clips also play in real time, which should matter once the game is paused. I give every clip a fixed length so the timing in the pickup test is predictable. I name the clips after what the map code probably calls: `fotkaShow1..4`, `fotkaHide1..4`, `kropkaPuls`, `aparatRuch`, `misGlowa` and `krokusyShow`. If a name is wrong, the animation component will probably report an error, and the empty-errors check catches that. The map object itself is tagged "mapa" and gets a BoxCollider and BrodcastCollider, so clicks route the way they do for other UI parts. The backdrop uses the existing `Clickable` helper, tagged "down" and placed at z -1. Each dot sits at its position's x and y but at z -5, in front, where the marker is drawn.

For the pickup test I attach the map to the bar through `bar.mapa` and run one frame. Then I play an `Item_Pickup(74)` under cutscene id 9210. I'm assuming 74 is a map piece that maps to photo index 2; I still need to check that against the item tables. Afterwards the inventory must be empty, and one of the four `fotkaShow` variants must be playing on `zdjecie[2]`. I accept any of the four rather than fixing one, since the variant is probably chosen at random. TraceCollider's cameras must be the scene's `pauseCameraData`.

The timing checkpoints are these. After 1.6 s the backdrop is active. After a further 5 s it has gone. After another 0.8 s photo 2's renderer is off and photo 3's is on, presumably because the next slot becomes the visible one. At that point the cameras are back to `inGameCameraData`. These waits are generous margins around the 0.5 s clips, not exact timings, so the test does not depend on precise frame boundaries.

For the flag rule, I set flag 2 to 3 as the hero's position. Flag 100 gets bits 0, 2 and 12 set, and flag 101 gets bits 1 and 9. After calling `ReloadMap`, exactly dots 0 and 12 should be visible. Dot 2 stays hidden even though its bit is set, so the expected hidden dot is index flag 2 minus one. That mapping is my reading of how the hero's place is excluded, and I need to confirm it in `ReloadMap`. Among the ten cameras, only 1 and 9 should be visible. Checking every index, not just the set ones, pins down both the bit mapping and the exclusion, so an off-by-one or a missing bounds check would fail.

No production code needs to change. The only additions are the two tests and the two builders, placed next to the existing helpers, and no other file is involved.